The PCB health checks no longer build against the current health-check API. The check-ID enum members they return have been renamed to a new naming scheme, and violation counting now takes an extra argument. The zero-area region check has to compile and report under its correct ID again.

Today the zero-area region check returns THealthCheckId.HealthCheck_ZeroAreaRegion from HealthCheckId(). In its Check method it calls GetViolationsCount with only the primitive and the context. The shared API now uses IDs like eHealthCheckZeroAreaRegions, and GetViolationsCount takes a third parameter. So this file and its sibling checks (zero-area polygons, unused xSignals and the Common checks) all need the same edit. The trait factory switch also needs its cases renamed to the new member names.

I pass null as the new argument. That matches the sibling checks, and these per-primitive checks probably have nothing extra to supply. I should confirm that the base implementation tolerates null. The rest of Check, meaning the type guard, the early return when the count is zero or less, and how the record is built, stays as it is. A test should assert that a zero-area user region gives a record with eHealthCheckZeroAreaRegions and one violation. It should also assert that a region with nonzero area, a region inside a polygon, and an object that is not a region all give null.